The TransViewer tests run against a throwaway properties file holding a single setting, not the Solrelia.properties that ships beside the tests. A broken shipped file would then go unnoticed. They should run on the real shipped settings.

Today WithTransViewer writes a fresh Solrelia.properties into a new test folder. That file contains only Solrelia.TransViewerAccessible=yes, and the helper points ServiceLocator at a SolreliaPropsService built over it. The GCO and PSOXML viewing tests therefore pass whatever the shipped file says. They also run with every other property missing, which is not how the program runs. I want them on SolreliaPropsService.CreateInstance(), which probably loads the Solrelia.properties next to the test binaries. That way the shipped file has to enable the TransViewer itself. The try/finally that restores the saved props stays, so other tests are unaffected.

This depends on the shipped file really being copied to the test output and saying yes for TransViewer access. I still need to confirm both. A companion test, ShippedHelpSettingNamesAPageBesideTheProgram, checks that Solrelia.HelpBrowser names a file that exists under the base directory.